When a dashboard is created with graphs already placed on it in the same save, those placements have to end up under the newly created dashboard. Today nothing checks this. The placement's position and size also have to survive the round trip. If a placement came back with no owner or under the wrong dashboard, a freshly built dashboard would open empty or wrong, so this needs a regression test.

The tests in this class already drive the API through the `Enviar` and `Leer` helpers against endpoints such as `api/analytic/graphs/update` and `api/analytic/dashboards/update`. None of them cover the case where a dashboard that doesn't exist yet is saved together with a placed graph. The risk there is that the child rows are written before the parent's identity is known, so they could keep an empty or zero `idDashboard`. I'm not claiming the current save logic fails. I want a test that pins down the expected behaviour, and if it fails I still have to look at how the update endpoint handles the parent and child rows.

The test first creates a graph and takes its `identity`. It then posts a new dashboard whose `graphs` array holds one entry with `state` "ADDED", the graph id, and a position and size. After that it reads the dashboard back through `get-detail-id`. Using `Single()` checks that exactly one placement came back, with no duplicates. The assertions check that `idDashboard` equals the new dashboard's identity, that `idGraph` matches the graph, and that `width` is 300, so the width is kept too. The `Codigo` helper gives unique codes, which keeps the test from clashing with other tests or earlier data.